The equip change confirmation window looks up every text by casting a raw number to `StringTable.TableData`, for example `(StringTable.TableData)1355`. Other windows now pass named `TableData` entries, so these casts blur what the enum means and probably stop matching how lookups are meant to work. This window's title, cancel and level labels, its wordings dictionary, elapsed-time prefix, error message and OK and Yes/No dialogs should keep showing exactly the same strings. They should be fetched by their numeric id directly, with no number forced into the enum.

Right now every string in this window comes from `StringTable.GetStringTable((StringTable.TableData)N)`. That covers `SetText`, where 1355, 1372 and 1373 go to the labels and 1370, 1371, 10, 1355 through 1362, 1633 and 1634 fill `wordingsDic` keys 0 to 12. It also covers the 2883 prefix on the elapsed-time string, the 251, 1363 and 10 OK window, the 1369, 1381, 11 and 12 Yes/No window, and the 1366 line in the error message. So a plain integer id is being pushed through an enum type just to reach the lookup.

That is what needs to change. Elsewhere `TableData` is being used with real named members, such as `ST_COMMON_DATA`, `ST_SYSTEM`, `ST_MENU` and `WEIGHT`, and with entries that have Japanese names. Those are sometimes paired with an index, as in `GetStringTable(TableData.ST_COMMON_DATA, 3672)` or `GetStringTable(TableData.WEIGHT, 24u)`. Casting 1355 into that enum probably gives a value that is no member at all. It reads as either a table selector or an entry depending on which overload it reaches, so these call sites are fragile as the enum changes.

One option the other windows suggest is to rewrite each call as a table-plus-index pair, the way the collection book menu does. I don't want to do that here. I would have to decide which table each of these ids belongs to, and a wrong guess quietly swaps a label's text. The smaller step keeps the id exactly as it is and passes it as an unsigned literal, such as `1355u`, so it binds to a lookup that takes a numeric id. Each call keeps its current number, so the strings the user sees should not change. I still need to confirm that the uint overload of `GetStringTable` exists and resolves an id the same way the cast did.

Overload resolution is the edge to watch. The `u` suffix matters: a bare `1355` could bind to an int-taking overload if one exists. Only the literal `0` converts to an enum on its own, so none of the other ids would silently fall back to the enum form. Ids 10, 11 and 12 are the button texts of the two dialogs, and `wordingsDic[2]` also uses 10, so they all have to keep resolving identically. Nothing else in these methods changes. The loop after keys 0 to 12 are set still depends on how `GenericDictionaryExtention.Add` treats an existing key. The timer still appends hours, minutes and seconds with ":" and "\n", and the error path still appends "\n" and stores into `m_ErrorMsg` before `yield break`.

Beyond this file, other windows are moving off raw casts too. The transporter window switches from `StringTableGetValue` with strings to named `TableData` entries, and the collection book and mail windows now pass a table and an index. Any other places still casting numbers to `TableData` need a look so they go the same way, and the `StringTable` class has to keep the numeric-id lookup this window relies on.

A test should pin down that each label and dialog gets the same text for the same id as before. That means the title (1355), cancel (1372) and level-unlimited (1373) labels, all thirteen `wordingsDic` entries, the 2883 time prefix, both dialogs' titles, bodies and buttons, and the 1366 error line. It should also check that the result is a real string and not an empty or missing-entry fallback.